When a verified account closure is taken back, the off-market transfers it created are rejected even if they have already been exported in a batch. This puts the holdings back although the transfers have already gone out. Exported transfers should stay as they are.

Right now `MoveHolding` handles an account closure by creating off-market transfers that point back to it through `NREFINSTRUCTIONID`. It then moves those transfers from Entered to Verified, or from Verified to Rejected when the sign is negative. That query filters only on the reference, the type and the status, so it ignores whether a transfer already has a batch. Unverifying a closure after its transfers were exported therefore rejects them, and probably restores the free balance for transfers that have already left. I'll add `NBATCHNO IS NULL` to that selection so a batched transfer is left alone in both directions. A value of 0 is not null, so it still counts as exported. I'll also update the summary comment to say this.

The test re-verifies the closure, sets `NBATCHNO` to 0 on its transfers, and unverifies it again. It should show that the free balance stays at 0 instead of returning to 1000.